When I switch the preview to a different page, the previous page's full-size render stays on screen until the new one finishes. This briefly shows the wrong page. The preview should show the new page's thumbnail right away. A blank page should not leave a stuck rendering indicator.

When the preview target changes, the code resets `PreviewZoom` to 0 so each page starts at "fit". It leaves `PreviewImage` alone, though. After that it sets `PreviewRendering = true`, waits 60 ms to trim fast repeat zooms, and renders. During that window the old page's high-resolution image is still bound, so the user sees stale content under the new title. I will also clear `PreviewImage` when the page reference changes. The view can then fall back to the page's own thumbnail, which is probably shown when `PreviewImage` is null, though the view binding still needs a look. I will not clear it on every call, because re-zooming the same page should keep the current image visible while the bigger one renders.

The blank-page early return sets `PreviewImage` to null but never resets `PreviewRendering`. If an earlier render left that flag true, the spinner can stay on. I will set it false there. A test should check two things: that selecting a different page nulls `PreviewImage` before the render finishes, and that selecting a blank page leaves `PreviewRendering` false.